The altar and building APIs have been renamed, but this partial TownMng still calls the old names. StartBossMode3 uses altarController.SetTipBoard, and SpawnBuilding2 uses BuildingController.InitializeFromGuid. These calls need to target the current methods so the file builds again and behaves the same as the other TownMng partials.

BuildingController no longer has InitializeFromGuid. It now exposes InitializeFromId(string buildingId), which takes the same building id, calls buildingUnit.Initialize with it and reads guid back from the unit. SpawnBuilding2 passes the prefab id, so the new name fits with no change in meaning. The other boss-mode entry points already report to the altar through altarController.SetState(string), even though each used to call something different (ShowMessage, OnTrySetText, DisableAltarColliderForSeconds). SetTipBoard in StartBossMode3 is the remaining outlier.

I could add SetTipBoard back as an alias on the altar controller. I would rather match the sibling partials on the single SetState call, so all four boss starts go through one path. I still need to check that SetState with the "Declaration of War!" text does what the old tip-board call did. A good test starts boss mode 3 and spawns a building through SpawnBuilding2, then confirms the building ends up with a guid and is added to buildings.